Nothing checks that a System.Drawing.Bitmap converted with RasterImageHelper.Convert draws onto the GDI canvas with the right alpha. Half-transparent pixels should blend by their alpha, and fully transparent pixels should leave the canvas untouched even when their colour bits are set. Without a test, a conversion mistake could go unnoticed.

The existing canvas tests cover drawing raster images built inside the library. For example, one checks that a half-transparent black pixel over the white background gives 127 grey. What has no test is the Windows Forms path. A System.Drawing.Bitmap(2, 1) is probably 32bpp ARGB, and SetPixel stores straight, non-premultiplied alpha. RasterImageHelper.Convert has to carry those values over, and DrawImage has to read them the same way. If either step treats the data as premultiplied, a pixel with alpha 0 but red 255 would probably add red onto the white canvas, and the half-transparent black would come out at the wrong shade. I still need to check how Convert handles the pixel format.

The test only needs to pin the behaviour, with no change to production code. I set one pixel to alpha 128 black and one to alpha 0 with red 255. I draw them at (3, 3) rather than the origin, which also checks the destination offset. Then I assert 127 grey at (3, 3) and unchanged white at (4, 3). Both the bitmap and the converted image are disposed through using blocks. The only other change is adding the WindowsForms namespace import.